Saving a device, repair log, part change, transfer, disposal or deduction fails when some fields carry unexpected text. The device type, device id, fees, counts, flags, residual value and deduction amount go into the insert statements exactly as typed. An empty box, or a value with an apostrophe or other stray characters, yields a broken statement and the record is lost. The free-text fields beside them already cope with such input. Every field handled by these insert methods should be treated the same way, so odd input in any field never stops a record being written.

Each insert method in the device class builds its SQL by joining strings and hands it to Conn.ExecuteSql. The text fields (names, dates, remarks, places) are wrapped in single quotes and run through Quote. A second group is joined in bare, with no quotes and no Quote call: DeviceType in AddNew; Deviceid, MendFee, PlanFee, PlanFlag, MendFlag and MendCompleted in the mend log insert; DeviceId, PartCount and PartFee in the change log insert; DeviceId in AddNewTransfer; Device_ID and Disposal_Residuals in AddNewDisposal; Device_ID and Deduct_Money in AddNewDeduct. Whatever the caller passes for these becomes part of the SQL text as it is.

That causes the failures. An empty string leaves a gap such as two commas side by side, or an opening "values(" with nothing after it, and the statement will not parse. A value containing an apostrophe or other punctuation changes the statement's structure, so the insert fails or writes something other than what was meant. The mend and change log methods already default PlanFee and PartFee to "0" when those are empty, but only those two get that treatment. Every other bare field has no such fallback.

My fix is to treat these fields just like their text neighbours: wrap each in single quotes and pass it through Quote. Then every value in every insert goes through the same path, and no input can alter the statement's shape. This depends on the database converting quoted literals into the numeric, id or flag columns. For well-formed digits that should probably work, but I still need to check the column types and how the server handles it. A cleaner option is parameterised commands, but ExecuteSql appears to take a finished SQL string, so that would mean changing the connection helper and every caller. Parsing the values in C# with int or decimal parsing would throw on the same bad input I am trying to handle, and it would move the failure somewhere else instead of removing it. Quoting keeps the method signatures and the Conn contract as they are.

Some edge cases remain. An empty string now reaches the server as an empty quoted literal. Depending on the column type, the server might convert it to zero, or it might reject it as a conversion error, so I need to test this for the fee, count and flag columns. The existing PlanFee and PartFee defaults to "0" still run before the SQL is built, so those two stay as they are. Decimal amounts with a comma as separator, and flags passed as words instead of digits, will probably still fail conversion. The difference is that they will now fail as a conversion error, not as broken SQL.

Nothing outside these methods should need to change, since the parameters stay strings and callers pass the same values. I should still check for update or select queries elsewhere that join ids into SQL the same way, because they would have the same weakness. I should also confirm that Quote handles a null argument without throwing.

A test should run each of these insert methods with an apostrophe in every formerly bare field, and with empty strings in those fields. It should assert that the statement runs or fails cleanly on type conversion, and never fails on syntax. With normal numeric input, the test should read the row back and confirm that ids, fees, counts and flags are stored with their numeric values, not changed by the quoting.